Some outcomes of project risk events are wrong or missing. When the player forces through an estimation risk and the customer does not refuse, nothing happens, so an underestimated plan never grows longer. The scope-gap workaround adds the wrong amount to software quality risk. Forcing a software quality issue rolls its chance against the scope-gap risk. Each choice should reflect its own risk, so that decisions have believable consequences.

In the estimation-risk handler, choosing force costs a point of relationship with the customer. Then `Rnd.Chance(50 + sw.EstimationRisk.Difference)` decides whether the failed-negotiation mail arrives. There is no else branch, so a successful force leaves the plan exactly as it was. I want that branch to stretch the working plan by `1 + EstimationRisk.Difference / 100` through `ScaleTimePlan`. It should then reset `OriginalPlan` to an independent copy of the stretched plan using `ScaleTimePlan(1f, true)`, the same call the tests use to take a baseline. If the baseline were not reset, the metrics would report the project late straight away, even though the new dates are now the agreed ones. The estimator side is also changing so that `EstimationRisk` is built from 100 minus the accuracy. That is what makes `Difference` a sensible stretch factor here. I should still check what a negative `Difference` does, because it would shrink the plan rather than stretch it.

The other two changes fix quantities that were copied from the wrong place. The scope-gap workaround adds `ScopeGapRisk.Modifiers * 2` to `SwQualityRisk.Modifiers`. That doubles stacked modifiers instead of the actual gap, so it should add `ScopeGapRisk.Difference * 2`. The software-quality force roll reads `ScopeGapRisk.Difference`, but it should read `SwQualityRisk.Difference`. Tests should check three things. A successful force should lengthen the plan and move the baseline with it. The workaround should add twice the scope-gap difference. The quality roll should depend only on the quality risk.